The too-few-coins store test does not exercise the store at all. It builds a buy command by hand, validates it directly against the server, and opens the buy-currency popup itself. So it would still pass if the real store flow stopped showing that popup, or if it placed the flower bed anyway. The test should drive the actual store path, from the store button through to the confirm, with the player short of coins. It should then check that the popup lists the price, that no object appears and that the coins are untouched. Buying the missing coins with diamonds must still be refused.

Today StoreBuy_TooFewCoins_OffersCurrencyNotDiamondBuyMissing boots the game, cuts the coins down to 20, and builds a GameEntityBuy with StoreBuy. It asserts that commandValidate returns INSUFFICIENT_CURRENCY, then calls UIManager.Instance.DisplayBuyCurrency itself to get the popup. It checks the items listed on BuyMaterialsConfirmationScript, confirms that diamondBuyMissing gives INVALID_COST_LIST, and checks that grid cell 0,0 is empty. Nothing here proves that Grid.PurchaseNewEntity, reached through the store's confirm, really opens that popup. The test opens the popup on the game's behalf.

The file already has BuyThroughStore, which walks the store's path: store button, category tab, entry, info-screen buy, an optional drag, then ContextButton_Confirm. It ends by picking the single new island item with Single. With too few coins nothing new should be placed, so Single would throw. I change it to SingleOrDefault and note in the summary that it returns null when nothing was bought. The callers that expect an object still get one, and this test can assert null. I switch the test to LoadedGrid() so it has a grid to buy into, and call BuyThroughStore with EntityType.DECORATION and FlowerBed without coordinates.

After the confirm, the popup should be the top menu. I read BuyMaterialsConfirmationScript from UIManager.Instance.TopMenu() rather than from a popup I made myself. The checks stay the same: exactly one item, coins, count 50. If TopMenu returns something without the script, the test fails on a null reference, which is fine as a failure signal. The diamond buy-missing check still needs a command, so I build a fresh StoreBuy(FlowerBed, 0, 0) just for diamondBuyMissing. It is only validated, never run.

The empty-cell check no longer fits, because the drag is skipped and there is no set position to inspect. The null return already covers "placed nothing". In its place I assert that the coin count is still 20, which pins down that the refused purchase did not charge anything. I also reword the summary so it says the confirm goes through Grid.PurchaseNewEntity and places nothing.